Printing a document as handouts on Linux/Mono is broken. The print utilities compare against a `PrintWhat` enum that no longer resolves; the setting's enum now lives inside `PrintSettings`. Also, nothing tells the drawing code where each page thumbnail goes on a sheet. The wanted outcome: the utilities compile against the current settings type, and a handout sheet lays out its page images in an even grid with spacing between them. With that in place, a two-page document printed as handouts comes out as a single sheet with correctly placed pages.

The utilities class works out the sheet count and the number of images per sheet from `m_printSettings.PrintWhat`. It compares that value against `PrintWhat.FullPage`, but the enum is now nested as `PrintSettings.PrintWhatEnum`. I need to qualify both comparisons. `GetNumberOfPagesPerSheet` already maps full page and the two handout orientations to the `IMAGE_PER_PAGE_*` constants. The existing comment warns that if the count and the placement are computed separately, they will drift apart.

To keep them from drifting, I'll derive the layout from `GetNumberOfPagesPerSheet` instead of keeping a second table. The column count follows from the image count. The landscape handout count gives 3 columns, the portrait handout count gives 2, and anything else gives 1. Rows are the image count divided by columns. Each slot's width and height are the available area minus the gaps between slots, divided evenly. Slots fill row by row from the top left. This gives the 3 × 2 and 2 × 2 grids the comment promises, as long as the constants hold those counts. I should check that before relying on it.

There are edge cases. If the handout constants ever share a value with the full-page count, the grid would be wrong. A negative result from `GetNumberOfPagesPerSheet` would break the array allocation, so I'll check whether it can return -1. The callers that draw thumbnails still need to use these areas. A test should print a two-page document as handouts and expect exactly one sheet. A unit check should also confirm that the areas tile the print area with the given spacing.